The serialized work-item queue in BriviNex.BaseLib.Threading does nothing at present. Both QueueUserWorkItem overloads validate the callback and then return without running it. Queued callbacks need to run on the thread pool, one after another in the order they were queued, under the caller's execution context. Callers depend on that ordering and must not see their work lost.

Right now both QueueUserWorkItem overloads only call ContractUtils.RequiresNotNull on the callback and then fall through, so nothing is ever queued or executed. The one-argument overload should forward to the state overload with a null state. The state overload captures ExecutionContext, wraps everything in a WorkItem, and enqueues it into _workItems under a lock. Handing each item straight to ThreadPool would be simpler, but it loses ordering because pool threads run items concurrently. So I use a _delegateQueuedOrRunning flag. Only the enqueue that flips it from false posts ProcessQueuedItems through UnsafeQueueUserWorkItem. The captured context travels inside WorkItem instead of through the pool.

ProcessQueuedItems drains the queue in a loop. When it finds the queue empty, it clears the flag inside the same lock. Because of that, an item enqueued concurrently either gets picked up by the running loop or starts a new drain, and it is never stranded. Execute runs outside the lock, so a callback that queues more work does not deadlock. I still need to check what WorkItem.Execute does with exceptions: if one escapes, the flag stays set and later items stall. Tests should pin FIFO order, non-overlapping execution, re-entrant queuing from inside a callback, null-state acceptance, and the null-callback rejection.